The Doudizhu card-pattern enum has several names for "no recognised pattern" (NONE, Error, Unknown), plus unclear names like Bare_one, Three_zero and the field afy. Callers compare against different ones, which makes the hint and voice code hard to trust. I want one consistent, readable naming, with the rules pinned by tests.

Right now this part of DDZ_Main checks the last player's play with `t != DdzRule.CardPatterns.NONE` before it looks up a Logic hint method by name. Other parts of the class test for the same "nothing to follow" case with Error or Unknown. I need to check whether these are really distinct values. If GetPatterns returns one of them while a caller tests for another, the hint or voice branch silently never fires. I'll collapse them into a single None and rename Bare_one to Single and Three_zero to Three. Keeping the old names as aliases would leave the same confusion in place. The field afy gets a name that says what it is: the centred 428×153 rect for the reconnect window. Every reader of afy, probably the GUI drawing code, must switch to the new name.

Every switch and comparison on these enum members across the partial class files has to be updated together, or the build breaks. Tests should pin three things. GetPatterns returns None for unrecognised plays, including an empty list and a straight running up to 2. A play only follows the same pattern with a higher card, while bombs and the rocket override that. Leading against an empty last play accepts any recognised pattern.